The main window's viewer area is still the old single ViewerPanel, which is driven by its own coordinator. Meanwhile CoordinatorViewer works on a separate tabbed viewer control that nothing places on screen. The result is two viewer paths that can disagree. Opening playback from a notification row goes through the old path and not through the tabbed viewer. The main window should show the tabbed viewer, and every camera or playback opening should go through the single viewer coordinator.

Builder currently creates a ViewerPanel and hands it to CoordinatorVideoPanel. It also creates CoordinatorViewer around a fresh TabbedViewerControl, which has no other reference and is never exposed. So Builder.ViewerPanel, the control the main window presumably hosts, is the old panel. The tabbed control that CoordinatorViewer manages (tab add/delete/activate events, detached pages, the video time timer) never becomes the visible one. CoordinatorMain also calls CoordinatorVideoPanel.Initialize to apply user viewer settings.

I'll retype the public static ViewerPanel field as TabbedViewerControl and construct it once. Then I pass that same instance to CoordinatorViewer, so the visible control and the coordinated one are the same object. Keeping the field name avoids touching every place that reaches for Builder.ViewerPanel. Those places still need a look, because any use of members that only the old ViewerPanel had will break. I'm dropping CoordinatorVideoPanel entirely rather than keeping it as a wrapper, because two coordinators over one area is the problem itself. The notification handler moves to CoordinatorViewer.CameraOpenPlayback(camera, row.StartDateTime, false). I still need to confirm what the third argument means there. CoordinatorMain stops calling Initialize, since settings are now applied when the viewer loads.

Other callers of CoordinatorVideoPanel across the project still need hunting down. A test should check that Builder.ViewerPanel is the instance CoordinatorViewer holds. It should also check that opening playback from a notification adds or uses a page in that control, starting at the row's start time.